The "stamina full" and PvP stamina local notifications fire one recharge cycle late. Once the current partial cycle ends, the player already has one more point, yet the scheduled time still adds a full cycle for every missing point. Players get told their stamina is full long after it actually is. The notification should fire at the moment the last point comes back.

In RechargedStaminaPushOn, NowSec is what is left of the current cycle, RechargeTime minus the seconds since the last update. The code then adds (MaxStamina - Stamina) * RechargeTime. That counts the point earned at the end of the current cycle twice: once through NowSec and again in the multiplier. Take the doc comment's example of 300 s recharge, 120 s elapsed, max 50, stamina 47. Three points are missing. The first arrives after 180 s and the other two need 600 s, so the total should be 780 s, not 1080 s. The PvP variant has the same expression over MaxPStamina and PStamina, so both get the same fix: subtract one from the missing count. I'm keeping the NowSec term rather than switching to a plain count times RechargeTime, because a partial cycle really is in progress.

Edge case: with exactly one point missing, the multiplier becomes zero and the push lands after NowSec alone, which is correct. If stamina is already full, the expression goes negative. I still need to look at how the caller guards that case, because this change alone doesn't add a check. The doc comment's worked example has to change to 2*300 and 780 s. A test should pin the example's inputs to 780 and the single-missing case to NowSec.